When a mirror-cut is requested but only one color is supplied, the components warn that the list will be mirrored normally. They still use the requested cut index, though, so the result may not match the warning. With a single color, the output should be a plain mirror, as the message promises.

Two places in this component class branch on inCols.Count == 1. Each one adds the warning "Cannot mirror cut with one color, it will be mirrored normally." and changes nothing else. The else-if after it clamps mirIndAbs when it exceeds inCols.Count - 1, but that branch never runs when the count is 1. So with one color, mirIndAbs keeps whatever absolute index the user gave. The mirroring code further down, which still needs a look, probably reads that value to decide where to cut. That means the output can differ from the plain mirror the warning promises, or it may index past the single element.

The simplest fix is to set mirIndAbs to 0 inside the single-color branch. I assume 0 means no cut and a plain mirror, which I should confirm against the downstream logic. I would rather do this than reroute control flow, because the later code then runs on a known-good value. The same branch appears twice in the file, so both copies need the fix. A test should pass one color with a nonzero cut index and check that the output equals a plain mirror and that the warning is still raised.